After fetching candle data, CachedState only holds a prefix plus the request path, so it never shows what the server actually returned. It should record the latest request path together with the raw reply text, making the last exchange inspectable when debugging.

Right now the method builds `path` from the timeframe, symbol and count, posts it through PostJsonAsync, and then sets CachedState to `instanceSlot + path`. It is unclear why `instanceSlot` is used here while the request goes to `baseUrl`. Either way, the value carries the request but none of the response. Anyone reading CachedState after a bad or odd result can see what was asked but not what came back. I will store `path`, then a separator taken from the resource lookup, then `responseText`. This keeps the existing "latest request only" behaviour and makes the reply visible.

The assignment stays before the length check. That way replies shorter than five characters, which return null, are still captured. Those short replies are exactly the cases worth inspecting. In C#, concatenating a null `responseText` yields an empty tail, so the assignment itself cannot throw.

Related helpers now decode replies as UTF8 instead of ASCII. I still need to check how PostJsonAsync decodes, so that the cached text matches what the server sent.

A test should assert that CachedState equals path + separator + reply after both a normal reply and a too-short one.